The EMF-style model implementation classes write the notification event kinds out in full as org.eclipse.emf.common.notify.Notification.SET and org.eclipse.emf.common.notify.Notification.RESOLVE at every eNotify call and every ENotificationImpl construction. This is noisy, makes the long notification lines hard to scan, and is inconsistent with how other types are referenced in the same code. I want these references written in their short form, Notification.SET and Notification.RESOLVE, consistently across the SQL, constraints, access-control and BI model implementations. The notifications themselves must not change: same event kind, same feature ID, same old and new values, sent under the same conditions.

Every setter and proxy-resolving getter in these model classes follows the same pattern. A setter stores the new value and, if eNotificationRequired() is true, builds an ENotificationImpl with the SET kind. A getter resolves the proxy with eResolveProxy and, if the object changed and listeners are present, sends a RESOLVE notification. In this class, TypedElement's implementation for datatypeSQL, datatypeABAP and nativeDatatype, the basicSet methods build a notification and either return it as msgs or chain it onto msgs. The set methods send a SET with the new value as both old and new when the reference is unchanged. The getters send RESOLVE after dispatching any pending msgs. Each event kind is spelled out as org.eclipse.emf.common.notify.Notification.SET or .RESOLVE.

Nothing is broken. The problem is readability and consistency. The fully qualified constant makes each call very long, and the part that matters, the feature ID and the old and new values, ends up far to the right. I want Notification.SET and Notification.RESOLVE to appear everywhere. The constants stay the same, so the event kind each listener receives stays the same. The other files' comments describe type 1 as a set, and that keeps holding because the same constant is referenced.

This only compiles correctly if the short name Notification binds to org.eclipse.emf.common.notify.Notification in every touched file. That still needs a look file by file, and a using directive has to be added where one is missing. There is a subtler risk too. C# looks up a simple name in the enclosing namespaces, from the innermost outward, before it gets to a file-level using directive. If any type named Notification exists in dramevel.ndb.studio.sql.model.sqlbase.impl, in one of its parent namespaces, or in the namespaces of the other model packages, the short name would quietly bind to that type. It might still compile if the type happens to have SET or RESOLVE members. I need to search for such a type before relying on the short form. CatalogImpl is declared differently and already uses global:: for ENotificationImpl, so it needs the same check for how Notification resolves there.

I am deliberately keeping the change to the Notification constants. The same lines still fully qualify org.eclipse.emf.ecore.impl.ENotificationImpl in this file and use global:: in CatalogImpl. Shortening those as well is tempting, but it widens the change and brings more name-resolution questions. A using alias pointing at the Notification type is another option. It would remove the ambiguity risk, but it would be a new per-file convention that other EMF-style code in the project probably does not follow. A plain using directive plus the short name reads most naturally, as long as the collision check comes back clean.

The change has to reach all the impl classes that use this pattern, not just this one. That includes ConstraintColumn, TableConstraint, the variable mapping, NamedResourceObject, the parent-child hierarchy, Catalog, Role and others. A half-converted codebase would defeat the consistency goal. I should also check that I do not touch the comments next to these calls that tie feature IDs to the eGet and eSet switches, since they stay accurate.

A test should pin down behaviour, not text. For a TypedElement with an adapter attached, setting datatypeSQL should deliver exactly one notification whose event type equals Notification.SET, with the right feature ID and old and new values. Setting the same value again should still notify, with that value as both old and new. Resolving a proxy should deliver Notification.RESOLVE. With no adapters attached, nothing should be sent. Comparing against the EMF constant, rather than a literal, would also catch any case where the short name bound to the wrong type.